Two shipwright screen bugs need fixing. When ForceShipwrightLevel is set, the OK/Cancel button is still placed under the anchor for the current city's real shipwright level. It should follow the level actually being shown, and it can throw if no GUI object exists for the city's level. Also, clicking a prerequisite slot on an available ship jumps to that upgrade's compartment but leaves the requirement slots showing the previously selected upgrade's list. They should show the prerequisite's missing requirements right away.

In the two refresh routines that reparent the OK/Cancel button, the code looks up the current city's spec and always picks the GUI object whose Level equals currentCitySpec.ShipwrightLevel. It then sets the button's local position to zero. The existing comment admits this ignores ForceShipwrightLevel. So when a level is forced, the button sits under the anchor of a panel that probably isn't visible. And if the city level has no matching GUI object, First throws. The fix is to compute the shown level: ForceShipwrightLevel when it isn't -1, otherwise the city level. Both lookups then use it. I'm keeping -1 as the "not forced" sentinel, as the check implies. The lookup can still throw if the forced level has no GUI object. That is the same contract as before, just for the level actually on screen. Both routines need the identical change, and the first one's comment has to be rewritten.

The second problem is in the prerequisite click handler. When guiComp.UIIndex is below the ship's Prerequisites length, it sets SelectedUpgradeIndex to that prerequisite's upgrade and marks everything dirty. It never recomputes SelectedUpgradeRequirements, so the slots keep the old upgrade's list until some later refresh happens to rebuild it. I'll assign it from GetMissingRequirementsForUpgrade, casting the index back to ShipsDB.ShipUpgradeType, before SetAllComponentsDirty. That way the redraw sees the fresh list. Recomputing only at the point of change is simpler than making every redraw derive requirements. The comment there gets updated to match.

A test should force a level different from the city's and check that the button's parent is that level's anchor, in both routines. A second test should click a prerequisite slot and check that SelectedUpgradeRequirements equals the missing requirements for that prerequisite, not the previously selected upgrade's.